The file type management code (adding, editing, disabling, restoring and deleting allowed upload extensions) reports each outcome by building a Result from a bare number: 0 means success and 1 means failure. The same bare numbers appear in the member, login and connection-limit code, and callers check `.Code != 0`. A reader has to know this convention to tell a success path from a failure path. I want every outcome to say plainly whether it succeeded or failed. The numeric codes and the message texts must stay exactly as they are, so pages and scripts that read them keep working.

In this file each operation ends with one or more `return new Result(code, message)` statements. The add routine returns 0 with a "…文件类型成功" message when the insert count `sum` is above zero. Otherwise it returns 1 with the matching failure text, and it also returns 1 with "不安全的网页请求，请返回上一页重试" when the request check fails. The edit, disable, restore and delete routines follow the same pattern. They log through `Log.Append`, return 0 on success, and return 1 for a failed update, a missing record, a validation message `msg`, or an unverified request. The meaning lives only in the literal, and 0-for-success is the opposite of what some readers expect.

The cause is simply that `Result` has no named values for its outcomes, so every caller invents the number again. Other code makes the same assumption. The connection-limit check returns 0 or 1. The upload path tests `Extension.Add(...).Code != 0`. The member add/edit and login/logout/password-recovery code use the same two literals. If one of these sites ever got the convention backwards, nothing would flag it.

I plan to give `Result` two public constant integer members, one for success and one for failure. Their values will be exactly 0 and 1, and every construction and comparison will use them instead of the literals. I considered turning `Code` into an enum, but that would change the type of the constructor parameter and of `Code`. Every caller comparing against an int would break, and anything serialising the code for the browser might emit something different. Constants keep the type and the wire values identical, so the change is purely one of readability. I also considered static factory helpers for success and fail. That would rewrite call shapes across many files for little gain, while constants fit the existing `new Result(code, msg)` form.

The main thing to get right is that the values really are 0 and 1. Client-side scripts and pages probably read the code from responses and branch on it, so I still need to check how `Result` is written out before assuming anything beyond the C# callers. I must replace only arguments that mean outcome codes, not other zeros and ones nearby, such as the `State` default in `querys.GetInt("State", 1) == 1`. The `sum > 0` test and the `State=1` SQL fragments stay as they are. Message strings must not change, including the conditional "危险" insertion in the add messages.

Besides this file, the same substitution has to happen in every place that builds or inspects a `Result`. That includes the connection-limit check, the extension auto-add in the upload handler, the member management code, and the login, logout and password-recovery code. The remaining data-access classes probably need it too and still need a look. Any `Code == 0` or `Code != 0` comparison should switch to the success constant so the convention is stated in one place.

A test should pin down that the success constant equals 0 and the failure constant equals 1. For a representative operation here, such as deleting an extension, it should drive both the successful path and the failed-request path. It should then check that the returned code and message are the same as before. One check on the upload path's comparison against `Extension.Add` would confirm that callers still branch the same way.